The updater has three problems. A manifest that lists its hashes in lowercase hex makes every file look changed and fail its check, even though the file is fine. When a file still fails its hash check after the retry, the update ends with "Actualizare finalizată." as if it succeeded, and the user is never told. On a fresh install with no pack folder yet, the local-file check can fail before anything is downloaded. The update should accept either hex case, update all other files but then report failure with the names of the corrupt files, and work on a fresh install.

The manifest parser checks that each line is path|hash|size. The comment says the hash must be 64 hex digits, and I read that as allowing either case. The hash is then stored exactly as written. Later, a file's hash from FileHashAsync and the hash computed while streaming a download are checked against that stored value. The new comment I'm adding records that both produce uppercase. The comparison is probably exact and case-sensitive, so a lowercase manifest makes every file look missing, and every download fails the check. The simplest fix is to store the hash with ToUpperInvariant at parse time. Then every comparison sees one form, and I don't have to track down each comparison site and switch it to a case-insensitive one. I still need to confirm that nothing else reads the raw manifest hash and expects the original case.

For a file that still fails after its one retry, the loop restores the .bak if there is one, or deletes the bad file, reports progress, and breaks out. After the loop it always reports value 1 with "Actualizare finalizată." or "Client Eridanus2 verificat.", so a failure gets lost. I don't want to throw at the first bad file. Stopping there would leave the rest of the missing files untouched, which is worse for the user than finishing them. So I'll collect the RelativePath of each such entry in a list. After the loop, if the list isn't empty, I'll throw an InvalidDataException that names them, before the final completion report. The file header comment should say that the update fails once the other files are done. I should check whether callers already show InvalidDataException messages to the user, since manifest errors are thrown that way. They probably do.

A corrupt file is added to the list whether its backup was restored or the bad file was deleted. Either way, the file on disk does not match the manifest, so both cases count as a failure. The temporary .part file is still deleted afterwards as before, because the break only leaves the retry loop and not the per-entry cleanup.

RejectLink calls File.GetAttributes and swallows FileNotFoundException for files that don't exist yet. When the parent folder is missing, as with pack on a fresh install, .NET throws DirectoryNotFoundException instead, so the check fails before any download starts. Catching that exception as well fixes it. The reparse-point test itself stays as it is, and I'll update the comment to mention missing folders.

Tests should pin down four things. A manifest with lowercase hashes must treat files whose content already matches as current, and must not download them. With two missing files where one always fails the hash check, the good file must be written, the bad one restored or removed, and the call must throw a message naming only the bad path, with no completion report after it. A run with no pack folder must get through RejectLink without throwing. The message "Client Eridanus2 verificat." for the all-matching case must stay unchanged.